Chart commands have no single place to register. Each command registers itself, nothing collects the registered commands, and nothing makes sure every command is bound to the chart exactly once.

Building commands is also fragile. Some commands have only a text and a name, and some carry a menu colour. A menu text whose resource entry is hidden comes back as null, and a command may have no name. RoutedUICommand rejects both a null text and a missing name.

What is wanted:
- The chart can list its commands.
- Every command that can register is bound once at start-up.
- A missing text, a missing name or a missing key never makes a command fail to build.

Today each command class handles its own registration. CancelCurrentStudy is the pattern. It keeps a static _instance, and its CreateInstance returns early if the instance exists. Otherwise it builds the command and calls Register on it. Its constructor passes a resource text, a name produced by a call whose meaning is unclear to me, and an Escape gesture, then adds Shift+Escape as a second gesture. Nothing collects these commands, so the chart cannot list them. Something outside has to know every class in order to call CreateInstance on it.

The constructors are also a problem. The four-argument overload forwards to a (text, name, CustomKeyGesture) overload, and that overload is what has to call RoutedUICommand's base constructor. That base constructor rejects a null text and an empty name. Menu texts come from resource properties, and a key whose entry is hidden comes back as null. MENU_SCALE_LESS is going away from the resource class, which probably leaves some caller without its text. Some commands have no name. Others are built with only a text and a name, or with a colour, and no overload fits them.

I want the gesture overload to do the defensive work in one place. A null text becomes an empty string, and an empty name falls back to the type name. It creates the keyGestures collection and calls CreateDelegates. It adds the gesture only when its key is not Key.None, because a gesture without a key is no shortcut. The (text, name) overload then just forwards Key.None. The colour overload takes a Color that nothing displays, so it ignores it and passes an empty name, which the fallback turns into the type name. I still need to check the (text, name, Key) overload it relies on.

For the registry, CancelCurrentStudy's CreateInstance pattern suggests one option: keep per-class self-registration and add a hand-written list of classes to call. That list is easy to forget. Instead, ChartCommands does two jobs.
- Register records the command in an ordered list and adds a class command binding on StockChartX using the command's OnExecute and OnCanExecute.
- CreateInstances scans the assembly once, guarded by a flag. It finds every non-abstract subclass of CustomCommand with a parameterless constructor, builds one probe instance, and calls CreateInstance on that instance when CanRegister is true.

This has consequences. Constructors must have no side effects, since probe instances are thrown away. Types without a parameterless constructor are skipped silently. Register itself is not idempotent, so each CreateInstance still needs its own guard, as CancelCurrentStudy's does. The instance-level Register method probably has to forward to ChartCommands.Register; that needs a look.

CancelCurrentStudy leaves this file, and I have to confirm the Escape handling survives elsewhere. That handling has three parts:
- cancelling a line study still being placed;
- stopping the manual crosshair;
- clearing the selection unless the main panel is moving a line study.

Any caller of the removed MENU_SCALE_LESS must be updated. Callers that currently register commands by hand probably should call CreateInstances instead.

Tests should pin down the following:
- Calling CreateInstances twice leaves Commands without duplicates.
- Abstract types and types without a parameterless constructor are never instantiated.
- Commands keeps registration order.
- A null text yields an empty Text.
- An empty name yields "CustomCommand" as the Name.
- A gesture with Key.None leaves KeyGestures empty, while a real key adds exactly one gesture.
- The colour overload builds a command with the given key.